The bulk email campaign admin list breaks when it restores saved filter values on first load. If a stored campaign type, year or status no longer matches any option in its dropdown, the page throws instead of rendering. When the stored year is stale, it also doesn't reliably apply that year filter. The page should load normally, quietly ignore filter values it can't select, and still honour a valid saved year on every request, postbacks included.

Right now, on the first request after GetFilterValues, the page assigns SelectedValue directly on ddlCampaignType, ddlCampaignYear and ddlStatus. In ASP.NET, assigning a SelectedValue that isn't among a list control's items throws an ArgumentOutOfRangeException. That means a saved filter pointing at a campaign type that no longer exists, a year that has dropped out of the year list, or a status string outside the dropdown's options takes the whole page down. For each assignment I'll first check that Items.FindByValue returns a match, and otherwise leave the dropdown at its default. I prefer that over a try/catch around the block, because one bad value would then abort the rest of the restoration. The other route would be to add the missing item to the list, but that would show options that no longer mean anything.

Separately, _campaignYear is only set inside the !IsPostBack branch today. On postbacks, whatever reads it probably doesn't see the filtered year unless something else sets it. I'll set _campaignYear whenever filterCampaignYear is positive, before the IsPostBack check, and leave the existing assignment inside the branch as is. The rest of the branch should be unaffected: the CampaignTypeId fallback still depends on CampaignTypeId and the filter value, and the "active" CSS class only on the filter value. Tests should check three things. A missing type, year or status each loads without an exception and leaves the default selected. Valid values are still selected. A positive year reaches _campaignYear on postback.